In the PQ set manager, a user-defined property or quantity set cannot be added to an IFC class that has no catalogue file, such as a kerb. Such classes should get their own sets. Separately, number fields in the data grid come out wrong under cultures like Italian. Both need fixing.

The tree-building code only links psList and qsList to the manager's own lists when pqManager.Psets (and Qsets) already contain objClass. A class with no catalogue file has no entry at all. Sets the user adds for it never reach the manager's dictionary, so they probably end up in the wrong place or are lost. The simplest fix is to give such a class an empty list in both Psets and Qsets before that check. The existing path then treats the class like any other, and its custom sets belong to it. I would rather do this than add a separate branch for classes without a catalogue. The custom files should then stay apart: IfcKerb__Custom.pset gets Pset_Cordolo, and IfcWall__Custom.pset does not.

In the grid, values are formatted with ci, for example Volume.ToString("N3", ci). They are then parsed with Convert.ToDouble(s) under the current culture. Under it-IT the separators differ, so the number is read wrong or the parse fails. Both parse calls should pass ci. The test should set CurrentCulture to it-IT, check that the written XData values come back unchanged, and restore the culture in a finally block.